In the back-office service that handles credit reference bureau data submissions and their histories, several methods keep the looked-up record in a local called `temp`. One method also keeps the month-or-day number used in the trace number in a local called `r`. The insert and update duplicate checks and the history creation are hard to read because of these names. We want the locals to say what they hold, so the trace number layout and the duplicate checks can be understood at a glance. Behaviour, exception messages and the trace number format must stay exactly as they are.

Three methods share the pattern I want to clean up. The submission insert calls FindCreditReferenceBureauDataSubmissionAsync with the DTO's DataReference. If a record comes back, it throws InvalidOperationException naming that record's DataReferenceDescription. The update does the same lookup, but it throws only when the found record's Id differs from the DTO's Id. The history creation looks up the parent submission by CreditReferenceBureauDataSubmissionId and returns null if it is missing. It then computes a number that is the current month for monthly submissions and the day of the year otherwise. That number goes into SystemTraceAuditNumber alongside the submission Id, year and padded SubmissionType, and the whole string is upper-cased.

In every case the looked-up record is called `temp` and the period value is called `r`. The comments next to them already explain the intent: one submission per data reference, and the trace number layout. The names, though, say nothing. In the insert and update paths the variable is the existing record that clashes with the incoming one. In the history path it is the parent submission the history belongs to. Those are different roles, so they should get different names, not one shared name.

I'll use `existing` in the insert and update methods, because the conflict check reads naturally as "if an existing record has another Id". In the history method I'll use `submission`, and rename `r` to `periodNumber`, since it is either a month (1–12) or a day of the year (1–366) according to the comment. I considered inlining the period expression into the interpolated string. The string is already long, though, and a named local keeps the ternary readable and matches the comment that describes it. I also considered pulling the duplicate check into a shared helper. That would change structure rather than just naming, and the two checks differ in the Id comparison, so I'm leaving the shape alone.

Since these are pure local renames inside method bodies, nothing outside these methods is affected. The exception text still interpolates DataReferenceDescription from the same record. The trace number still uses the same Id, year, SubmissionType and period values, with the same PadLeft(4, '0') and ToUpper. The null returns and the early `return false` for an empty DTO or Guid.Empty Id stay untouched. I only need to make sure every use of `temp` and `r` in each method is renamed, so no stale reference is left. I also need to check that no existing local in those scopes is already called `existing`, `submission` or `periodNumber`, which would cause a conflicting-declaration compile error.

One thing I'm deliberately not touching is the several separate DateTime.Now reads in the history method. If this runs across a midnight or a year boundary, they could in principle see different values. That is existing behaviour, and changing it is out of scope for a rename.

For tests, the useful ones pin the behaviour the rename must preserve. A second insert with the same DataReference throws with the message "'<description>' already exists!". An update keeping its own DataReference succeeds, while an update to another record's reference throws the same message. Creating a history for an unknown submission Id returns null. For a known submission, the trace number matches the "{Id}-{year}-{type padded to 4}-{month or day padded to 4}" form in upper case, using the month for monthly submissions and the day of the year otherwise.